When I match two image files one-to-one with findMatch11(path1, path2), the single result record does not identify the second image. Its ID, name and path come back empty or as placeholders. I want the record to carry the second image's ID, file name and directory, taken from its path, so callers can tell which image matched.

The path overload of findMatch11 already works out the directory, file name and ID of the second image through basic.getFileName and basic.getIDFromFileName. It then calls findMatch11(bm1, bm2) with only the bitmaps, so that metadata is thrown away. The bitmap overload builds sig1 and sig2 from the images and passes them to findMatch11(sig1, sig2). Nothing sets an ID or path on sig2, so the result has nothing useful to report. My fix is to move the bitmap logic into a private overload that also takes localDir, localFileName and ID, and to stamp those onto sig2 with setID, setImagePath and setImageName before matching. The public bitmap overload keeps its signature and forwards "NA" for all three values, since a caller holding raw bitmaps has no path to give.

The null and invalid-signature early returns must stay ahead of the setters. A test should match two image files, for example a.jpg against a copy b.jpg, and check that the single record reports ID "b" and name "b.jpg" rather than "NA".